Layer names are typed as string literals wherever objects get a layer. "QuestionLayer" and "OtherLayer" are spread through the part-building code, and similar literals sit in the craft parts class and in the line-frame code. A typo, or a rename in the project's layer settings, would not show up at compile time. LayerMask.NameToLayer would just return -1, and objects would land on a wrong or invalid layer without warning. Layer names should come from one shared place, the way tags already do, so that they are checked by the compiler and easy to change.

Today this file assigns layers in several spots with literal strings. In the two part-building routines, the same branch on the part's tag picks a layer. A clear-range part gets "OtherLayer" and also a HitCheckWall. A not-draw part gets "QuestionLayer". A text object gets "OtherLayer" and has its body moved down 0.2. Anything else falls back to "QuestionLayer". The three dedicated creators for not-draw areas, clear ranges and text objects set the root layer the same way with the same literals. Tags on the same lines already come from constants like Tag.TAG_CLEAR_RANGE, so layers are the odd one out.

The problem is that a string passed to LayerMask.NameToLayer is only checked at runtime, and a miss yields -1 rather than an error. With "OtherLayer" and "QuestionLayer" each repeated several times here, plus "QuestionLayer" in CraftParts and "LineFrame" in LineFrame, one misspelled copy would quietly break rendering or collision for a single kind of object. That is hard to trace.

I'll follow the existing Tag pattern and use a small Layer holder of string constants: OTHER_LAYER, QUESTION_LAYER and LINE_FRAME_LAYER. I'll put it in the define namespace. LineFrame will need a using for jp.co.lanvivia.physics.craft.define. This file already reaches into that namespace, since it mentions CONDITION both unqualified and fully qualified, so it should resolve Layer the same way; that still needs a look. I could cache the integer indices instead, but NameToLayer calls are cheap here. Keeping the value a name also lets PartsManager.SetNameToLayerAll keep its current string parameter without touching its signature. So I'll keep them as strings.

The constants must hold exactly the names used now: "OtherLayer", "QuestionLayer" and "LineFrame". The project's layer settings are not touched, so the resulting layer indices stay the same. Nothing else changes. The branch order and the tag checks stay as they are, and so do the HitCheckWall setup, the text offset of -0.2 and the GetTextComponent call. Only the source of the layer name moves.

Beyond this file, CraftParts sets child.layer with "QuestionLayer" and needs the same swap. LineFrame passes "LineFrame" to SetNameToLayerAll when the frame is first created and needs it too. After that, I should search the project for any remaining NameToLayer or layer-name literals so the cleanup is complete. I'll leave alone any code that compares layers by name elsewhere, unless the search turns it up.

For tests, the useful check is that each constant resolves to a valid layer: NameToLayer must not return -1 for OTHER_LAYER, QUESTION_LAYER or LINE_FRAME_LAYER. A behavioral check would build one part of each tag type, clear range, not-draw, text and plain, and assert its root lands on the same layer index as before. It should also check that a created line frame's children end up on the line-frame layer.